The test suite for the ECR library repeats the same small helpers in several test classes. Each class has its own copy of a routine that reads a TLV tag as a string. Every call to a library reader with an out parameter takes three lines: declare a local, assert the call returned ECR_OK, then assert on the value. This makes the tests long and hard to scan. In one place the return status of readTransactionResult is not checked at all. The tests should state each expectation in a single line, and every reader call should still be verified to succeed.

Right now this test class declares a private static Tag(TlvTag) that reads into a 256-byte buffer through EcrLib.readTag, asserts ECR_OK and decodes the result as UTF-8. The payment-data tests have an identical copy. The handler tests do the same work inline with a 16-byte buffer and ASCII decoding, and they never check the return status of readTag. Scalar readers such as readIfReportIsMulticurrency, readReportCurrencyNumber and readBatchStatus all follow the same ritual: declare a local, call the reader with out, assert ECR_OK, then compare. The batch test even reuses one status variable across two reconcile runs. Nothing is broken, but the noise hides what is being checked.

All these tests already derive from the TerminalTest base class, which holds Read, Run and Accepted. That is the natural home for the shared pieces. I'll move Tag there as a protected static and delete the per-class copies. For the scalar readers I'll add a generic Out<T> that takes a delegate shaped like ecr_status (out T), asserts ECR_OK and returns the value. The library methods all share that shape, so method-group conversion lets a call site read as Assert.True(Out<bool>(EcrLib.readIfReportIsMulticurrency)). T has to be spelled out at each call, because C# won't infer it from a method group. That costs little and documents the type. I could write one overload per type, as Read seems to do for strings, but the values here are bool, uint, Int16 and several enums, so a single generic is cleaner. The readers that take extra arguments, such as readMulticurrencyReportCurrency, ecr_readMulticurrencyReportEntry and readFleetCardData, don't fit the delegate, so they stay as they are.

One side effect I'm accepting: the handler test that builds authAnswer moves from ASCII decoding in a 16-byte buffer to the shared UTF-8, 256-byte Tag, and it now asserts the status. An authorization code should be plain ASCII, so UTF-8 gives the same string. The Printed() helper in the handler tests becomes Out<bool>(EcrLib.readIfTerminalMadePrinout) with Assert.True/False. In the connection-failure test, which is one of the other changed files, the unchecked readTransactionResult call gains an ECR_OK assertion.

Behaviour under test must stay the same: the same expected values and the same ECR_OK checks, now applied consistently. Once the tests are rewritten, the suite should still pass. The one substantive tightening is the new status checks on readTag in the handler tests and on readTransactionResult. If either call was quietly failing, those tests will now show it.